Tests that share a session database fail or act on the wrong data when another test has meanwhile pointed the program at its own database. Logging in to the session should always leave both the shared connection and the business classes on the session's database, without re-seeding it.

Right now the session login calls SistemaBLL.BaseDatosConfigurar(Base) every time and then logs in if needed. That only swaps the configuration. The static UbDataController.staticCnn may still be open on another test's database, and it answers for any settings, so queries go there. The business classes also keep the data access they were built with, so just reconfiguring does not move them back. I'll close and null staticCnn whenever its Database differs from Base.NombreBD. When Conexiones.Config's NombreBD is not the session's, I'll rerun Negocio(Base, Usuario) so the business classes start again on the session database. This assumes Negocio does not repeat the seed, as the comment will state, and that deserves a check. A null staticCnn or null Config also counts as a mismatch, which is harmless.

A test should run a test that switches to its own database, then use the session login again, and assert that the data it reads comes from the session database.